In the COM event provider classes for clsPreisPflege and clsArtikelBearbeitenSQL, calling Dispose currently only suppresses finalization. Any event handlers that are still subscribed stay advised on the COM connection point, and the connection point itself is never released. Dispose should tear down whatever event subscriptions remain and release the COM object, so that disposing the provider cleans up fully.

Today Dispose in both event provider classes does nothing but call GC.SuppressFinalize. The cleanup is presumably done only by the remove path once the last handler is unsubscribed. So if a caller disposes the provider while handlers are still attached, each sink helper's cookie stays advised on m_ConnectionPoint. The RCW for the connection point is never released either. Suppressing finalization then removes any later chance of cleanup, which probably keeps the COM server and its sinks alive longer than intended. I want Dispose to do what that last remove does: lock on this, the same way the add and remove paths probably do (I should confirm that). Then, if m_ConnectionPoint is non-null, unadvise every helper in m_aEventSinkHelpers by its m_dwCookie, call Marshal.ReleaseComObject, and null both fields.

Guarding on m_ConnectionPoint makes a second Dispose call, or one with no handlers ever added, a no-op. After Dispose, a later add or remove has to cope with both fields being null; I still need to check that they do. The same body has to go into both classes, with the matching sink helper type in each. A test should show that Dispose with live handlers unadvises each cookie and releases the connection point. It should also show that a repeated Dispose does not throw.